The click handlers in NewTeamHallPanel all name their GameObject parameter `obj`. In a long panel that has several such handlers (join a team, fold a copy-type title, pick a copy), that generic name does not say which widget fired the event. A reader then has to trace the event wiring to learn whether `obj` is a button, a title row or a copy entry. I want each handler's parameter named for the object it receives, to match the same cleanup in the sibling team, marriage and furniture panels. Behaviour must not change: this is a readability fix only.

In this panel, `ClickJoin`, `ClickCopyTittle` and `ClickCopy` each take a `GameObject obj`. They use it to pull data through `UICustomDataHolder.Get(obj).data`, cast to `TeamSnapshot` or `TeamCopyInfo`. `ClickCopyTittle` also turns the "arrow" child's `localEulerAngles` on it. `ClickCopy` stores it in `currentClickCopy` and reads its "flag" child's `activeSelf`. Nothing is wrong at runtime. The trouble is that `obj` hides what the argument is, and in `ClickCopy` it sits next to a field named `currentClickCopy`, which makes the flow harder to follow.

I'll rename each parameter for the widget it receives: `joinBtn`, `tittleObj` (keeping the existing "Tittle" spelling so it matches the method name and doesn't start a wider rename) and `copyObj`. The other panels take the same approach: `recruitBtn`, `inviteBtn`, `itemObj`, `upBtn`, `itemIcon`. That keeps the convention the same across the team UI. I'm not touching the method names or the misspelling. Renaming methods would ripple into wherever they are registered as click delegates, and the handlers are probably hooked up by method group, so a parameter rename can't break those registrations. Changing only the parameter keeps the blast radius to the method bodies.

The main risk is missing a use of the old name. Every reference inside each body has to move: the data-holder lookups, the arrow rotation, the `currentClickCopy` assignment and the `Find("flag")` call. A stray `obj` that is left behind fails to compile, unless a field or local of that name exists in scope, which still needs a look. Beyond this file, the sibling panels get the same treatment. In NewMarriagePanel, a stale `<param name="obj">` doc tag should be corrected too. There is no logic to test. A compile plus a quick manual pass is enough: join a team, fold a copy-type section, select a copy. That confirms the same objects still flow through, and that the arrow and flag behave as before.